Picture checksums can't be stored correctly when the CRC is computed as an unsigned 32-bit value. Values above the signed int range don't fit the int Zd_crc property, so callers can't hand them over directly. I want the picture class to accept the full unsigned checksum and still write and compare it against the int zd_CRC column as before, so the duplicate check and insert keep working.

Right now Zd_crc is an int. Sprawdz passes it as @crc to count rows in tw_ZdjecieTw with a matching zd_IdTowar and zd_CRC, and the insert path passes the same value. A CRC-32 is naturally an unsigned 32-bit quantity, and callers probably hold it as uint or long. Values above int.MaxValue then can't be assigned without an overflow or an awkward cast on their side. I'll widen the property to long so callers can pass the raw checksum. I won't change the column's type, because the zd_CRC column probably stays a signed int. Other code that reads it may expect that format, though that still needs a look.

At both parameter sites I convert with unchecked((int)Zd_crc). This keeps the low 32 bits, so a checksum of 0xFFFFFFFF is stored as -1. The check and the insert must use the identical conversion or duplicates won't match, and that is the key thing a test should pin down. A test should insert a picture whose CRC is above int.MaxValue and confirm Sprawdz then returns true. Negative or over-32-bit longs wrap silently, which is acceptable for CRC input.